Looking up a single line of an A/P invoice (PCH1) or a goods return (RPD1) by document number and line number returns the wrong line or nothing at all. The lookup takes a document number, but it compares that value against the internal DocEntry key of the line table. In SAP Business One, DocNum and DocEntry often differ, for example with multiple numbering series or after cancellations. The lookup should find the line whose parent document has the given DocNum, so integrations that reference documents by their visible number get the correct line data.

Today both branches build a query that selects PCH1.* or RPD1.* and filters with the line table's DocEntry equal to the formatted docNum and LineNum equal to lineNr. The parameter is a document number, but DocEntry is the internal key, and the line tables only carry DocEntry. So the filter matches by coincidence at best. When the numbering series diverge from the entry sequence, it silently picks a line belonging to an unrelated document. DocNum lives only on the header tables, OPCH for A/P invoices and ORPD for goods returns.

The fix is to join each line table to its header on DocEntry and filter on the header's DocNum, keeping the LineNum condition on the line table. I keep SELECT limited to PCH1.* and RPD1.*, so the columns returned stay the same and whatever maps the result into line objects does not need to change. I build the join with the same SqlCommandHelper escaping calls as the rest of the query, so quoting stays consistent. A two-step approach, resolving DocEntry from DocNum first and then reading the line, would cost an extra round trip for no gain.

DocNum is not guaranteed unique across numbering series or periods, so the joined query can return more than one row. How the caller handles several rows still needs a look, and the code probably takes the first one. I won't change that behaviour here. Other branches of the same method, for other document types, may have the same DocEntry/DocNum confusion and are worth checking. A test should set up a purchase invoice and a return whose DocNum differs from DocEntry. It should check that a lookup by DocNum and LineNum returns that document's line, and that a lookup passing the DocEntry value no longer finds it unless the numbers coincide.